Two internal `DeleteRecord` helpers in this `SolnoVan.Manager` class, one for `CategoryOleDbData` and one for `ConditionOleDbData`, are indented several levels deeper than the class's other members. They look misplaced and are awkward to read. They should be aligned with their neighbours, with no change to behaviour.

Both overloads sit at a much deeper indent than the class members around them, along with their bodies, including the `while ((key2 ^ key1) != 90)` loop and the `data.DeleteRecord(key)` call. They look pasted in rather than written in place. The sibling `DeleteMaterialRecord` helper in the other Manager file has the same problem, so I am fixing these formatting issues together. I am re-indenting each method to the member level used in each file. I am not running a whole-file formatter, because that would churn unrelated lines and bury the fix.

This is whitespace only. Signatures, the loop conditions and the return expressions stay exactly as they are. Any question about what those loops do belongs in a separate change. No new test is needed. The project should build cleanly, and existing tests that use these helpers should pass unchanged.